When a vehicle trigger volume is destroyed while a vehicle is still inside it, the trigger keeps whatever state it had and does not clean up as it does on a game restart. A destroyed trigger should reset its state exactly as a restart does, so nothing is left stuck.

Right now `VehicleActionTrigger` resets its state only when the game restarts, through its subscription to the `GameManager`. `OnDestroy` only unsubscribes from `GameManager.InstanceInit` and from the instance, if one exists. If the object is destroyed while a vehicle collider is inside it, no exit event arrives and no restart happens, so whatever the trigger holds stays as it was. A subclass that holds or applies an effect to the vehicle probably never releases it.

The simplest fix is to call `ResetTriggerState()` at the top of `OnDestroy`, before unsubscribing. That gives destruction the same cleanup path a restart uses, and I avoid adding a separate exit routine. Subclasses that override `OnDestroy` need a look to confirm they call the base method. I also need to check that `ResetTriggerState` is safe to run when the trigger is already idle, and during scene teardown when other objects may already be gone. A test should destroy a trigger while a vehicle is inside and confirm its state matches a freshly restarted one.